XML doc comments across the codebase are inconsistent. Property summaries begin with a bare noun phrase ("The options the profiler runs with"), and many summaries lack a final period. The documentation-style analyzer flags both. The goal is consistent, warning-free documentation that follows the standard .NET conventions for property summaries.

In this file, the summary on ChemicalProfileInfoItem has no final period. The getter-only Options property is described as "The options the profiler runs with", with no period either. The usual .NET convention, which the documentation analyzer checks, is that a property summary starts with "Gets" for a read-only property and "Gets or sets" for one with a setter. Every summary should also end with a period. The class summary only needs the period. Options is get-only, so its summary becomes "Gets the options the profiler runs with."

I want to keep the wording otherwise unchanged rather than reword it, so the fix stays mechanical and easy to review. Each prefix has to match the accessors the property actually has. Settable ones such as BinCount, or a property with a private setter such as LastStateRequest, need care to get right. ProfilerId appears to lack a summary here, and I may check it. This is comments only, so behaviour does not change and no test is needed. A clean analyzer build is the check.